Built stone and wood walls (every wall type except the wood fence) can't be walked on. When a knight is ordered onto a finished wall, he never climbs up to his slot on top. Orcs arriving with siege ladders in a night wave also can't get onto the wall's top. Walls need a walkable top that units can reach from the ground, so defenders and attackers can fight up there.

This host-side builder creates a wall level's hierarchy: physics, parts, two arrow objects, an obstacle, and the view. "arrows 1" is created inline inside the Set call, so nothing else can be attached to it. Nothing gives the top of the wall a walkable surface, and there is no link from the ground to it, so the pathfinder has no route up. Wood fences should stay as they are.

I'll create "arrows 1" up front for every wall type and pass that same object as m_arrowsDeffence1. I'll add a thin BoxCollider at def.height on the level's graph_walkable child, which the level is expected to already have. BaseWallSegment stretches graph_walkable along the segment, so a unit-sized box is enough. The ladder is a NodeLink2 from a ground point 1.5 units out to a "ladder top" at def.height. Parenting both to arrows 1 makes the ladder turn with the defended side, so it stays on the inner side. Tests should check two things. A knight ordered onto a built wood wall should reach his slot and stand above the wall base by more than 2.5. On DIVINITY difficulty, orcs should reach a height within 0.5 of the wall's top. I also want to look at graph tag updates that get requested while another update is running.